The managed `Oca.Occ.DataTypes.Agent.OcaGrouperGroup` wrapper does not build cleanly against its native half, and it can't be restored from a serialized OCP.1 byte stream. The native `OcaGrouperGroup` struct is internal, but the wrapper exposes it through public members. The file also declares a stray assembly-level marker attribute that does nothing. Please make the wrapper compile with the native type kept internal. It should be constructible from `SerializationInfo` the way the other data types are, and it should release its native block when collected. The public conversion from a raw pointer must stay usable.

Right now `OcaGrouperGroup` is a sealed, non-partial class that holds `m_native`, a pointer to the global `OcaGrouperGroup` struct. The native struct is declared `internal`, yet the wrapper has a public `op_Implicit()` that returns `global::OcaGrouperGroup*`, and a public explicit operator that takes that pointer. C# rejects public members whose signatures mention a less-accessible type, so both signatures have to change. The file also opens with a `vc.cppcli.attributes.at` region declaring `CppInlineNamespaceAttribute`, which accepts a string and discards it. It has no behaviour, so I'm dropping it. I still need to check that nothing else applies it before I delete it.

For `op_Implicit()`, I'll make it `internal`, since only the interop layer should hand out the raw pointer. The explicit operator is different: it is the public way to adopt a native block, so hiding it would lose that. I'll keep it public, take `void*`, and cast to `global::OcaGrouperGroup*` inside. It still adopts the pointer without copying. Callers pass any pointer, and the cast assumes it really is the right block, just as the doc comment already warns.

The serialization constructor and the finalizer need to sit next to the native helpers (`NativeRecords.FromStream`, `Dispose(false)`). So I'm making the class `partial` and putting them in a companion file rather than growing this one. The constructor must be private with the `(SerializationInfo, StreamingContext)` signature, so reflection-based helpers can find it through non-public binding. A test should decode a byte stream into the type, re-encode it to identical bytes, and confirm that a truncated stream fails with a `TargetInvocationException`, as the other data-type tests do.